On the game screen, the second green strip under the base keeps its unscaled size while everything around it is rescaled, so it no longer lines up at the bottom edge. Also, on the iPhone X resolution in landscape, the safe-area offset comes out wrong. Both should match the layout.

SetScale applies xScale to its own transform, back2Obj, baseUnderObj and baseObj, but never to baseUnder2Obj. That leaves the second strip at its sprite size. The fix is one more localScale assignment alongside the others, using the same uniform xScale. Whatever later places the strip probably already relies on its bounds, so scaling it first keeps it sitting on the bottom edge.

The safe-area block runs for 1125×2436 and for 2436×1125. It converts area.position.y into world units by dividing by a hard-coded 2436. That only holds in portrait. In landscape the screen height is 1125, so the offset comes out too small. Dividing by Screen.height gives the right result in both orientations, and portrait values stay the same. Tests should check that the strip's lower bound sits at -5 and that the portrait down still equals 102 × 10 / 2436.